The UI tests are unreliable. Every test that starts the tray app and opens forms creates its WinForms objects on whatever thread xUnit gives it, and by default xUnit runs test classes in parallel. The test for the /tray argument even starts a second UI thread of its own. Under Mono that thread's message loop does not always end, so the test has to leave it running in the background. We want every UI test to run one at a time on a proper UI thread, with nothing left running afterwards, so that the results are the same on every run.

Right now each UI test body, in PopupFormTests, DictionaryTests, TranslateTests, GlobalTypingTests, DialogTests and StartTests, calls TestApp.Start directly on the xUnit worker thread and drives forms from there with TestApp.Pump and TestApp.Exit. Nothing stops classes from running in parallel. That matters because much of what the tests look at is process-wide: the settings folder from TestApp.FreshFolder, Settings.Load, and the static Theme.Changed event that StartTests reads to list the running TrayApps. TrayArgumentStartsWithoutWindow goes further. It spins up its own STA thread for Program.Main, polls, sleeps 1500 ms, then marshals the Afslut click back with InvokeOnUi plus Application.ExitThread. Its own comment admits that Mono's loop on a second UI thread does not always end.

I'll put every UI class into one named xUnit collection so they never overlap. Each test body then goes through a single TestApp helper, which probably runs it on one dedicated STA UI thread and rethrows any failure, so an assertion that fails still fails the test. RunningApps moves from StartTests into TestApp so the shared code can use it. With that in place, the /tray test no longer needs a thread of its own. It calls Program.Main in place and sets a WinForms Timer, which fires once Main's loop is pumping. The tick checks for a MainForm, clicks Afslut on the newest app, and that ends Main normally. The timer disposes itself on its first tick, so it fires only once. The assertion on shown should come after Main returns.

Apart from the /tray test, the test bodies themselves stay the same. Every UI test class still needs the same treatment, including ones not listed here, or parallel runs will come back. What the tests should pin down is unchanged. The /tray test must still show that no MainForm appears, and it must also finish on its own instead of leaving a thread behind.